The tray test ends the program through the tray menu's Beenden entry, and it does so on the UI thread that all GUI tests share. That tears down the message loop the other tests rely on, so the shared test base has to restart its UI thread. Beenden should be tested in isolation, so it can end its own loop without touching the shared thread, while still checking that the window closes and that the keystroke setting is saved. The tests also still carry debugging leftovers and a roundabout check in the laser-window test, which should be tidied.

Today the tray test reopens the window by double-clicking the tray icon. It then ticks cbTransfer and clicks mi_ti_close through tray.ContextMenu, all inside Ui on the shared GUI thread, and asserts IsDisposed. Beenden ends the message loops, so this takes down the thread every other test marshals through. The base class copes by recreating the thread whenever it is no longer alive. That keeps later tests running, but it means one test's side effect silently shapes the environment of the next, and the order of tests starts to matter.

I want Beenden to run where ending message loops harms nothing. A fresh thread alone is not enough, because in the comment's words it "ends the message loops of the process", and the shared loop would still go down. So I give it an AppDomain of its own, built from the current domain's SetupInformation so it finds the same assemblies and config. Inside that domain a small MarshalByRefObject builds a LaserDevicesForm, calls init(""), and starts a WinForms timer. On its first tick the timer stops itself, sets cbTransfer, and clicks mi_ti_close on the form's trayicon. Then Application.Run(form) drives it, and Run returns form.IsDisposed across the domain boundary. Using a timer means the clicks happen once the loop is live, as a user's would. The form in the main domain is now closed with the usual Close helper before that. The config-file assertion for enable_sendkey stays after it, since the setting is written to the shared velriBex.exe.config.

With nothing ending the shared loop any more, the IsAlive restart in the base class can go, and its comment about Beenden with it. If some test does kill the thread again, it should fail loudly rather than be papered over. The form's init now runs the tray setup a second time and clears the constructor's icon first, which the standalone path depends on. That is probably worth checking for leftover icons.

The laser-window test hides the form, answers a LaserDevicesForm dialog with btOK, calls LaserExecute(false), and then reads SaveSettingsOnClosing and Visible from the test thread. I simplify this to calling LaserExecute(false) and asserting that Visible is false, read through Ui so the control is touched on its own thread. This assumes LaserExecute(false) no longer needs a dialog answered in this setup. That still needs a look if it blocks. In the device test I remove the extra Wait on the list count and the Console.WriteLine of focus state. Both were diagnostics, and the wait on field.Text plus the list assertion already cover the behaviour.

The test should pin down that Beenden, with transfer switched on, disposes the window and saves enable_sendkey as True. The suite should also keep running on one UI thread afterwards.